In Frm_Transdetails, ConstSET.Allotid and ConstSET.reps_data are both empty strings. Any code that uses them as names or keys gets "" and cannot tell them apart. Each should hold a distinct, meaningful value. The file should also say plainly what its other empty values mean.

Today every constant in ConstSET is the empty string, and Allotid and reps_data are among them. Callers probably use these as field or key names, for example to index a row, a collection or a settings entry. With both set to "", lookups through them likely hit nothing, or both hit the same entry. I will give each one its own identifier as its value ("Allotid" and "reps_data"). That value is readable and cannot clash. I will not guess some other name the callers might expect, because no caller shows one. The other constants in ConstSET stay "" because nothing yet shows that they need a value.

I will also add a header comment. It says that constants given "", fields left unset and lookups returning "", 0 or Nothing just hold the type's empty value and carry no meaning. That stops readers from treating those values as data. The other support files need the same header and the same naming of constants where callers need distinct values, so I will check each one. A test should check that Allotid and reps_data are non-empty, differ from each other, and resolve the entries their callers look up.